The report tests for the media planner do not cover every report the application produces. The "Spot production" report, opened with Request on account from an account's bill, has no test. Neither has the "Northwind: spring sale" media-plan report, opened from the plans grid. The schedule report test also never checks the translation count and total on each row. A regression in pricing, VAT, discounts, bonus spots or the empty-row filter could go unnoticed. I want tests that build these reports against the fixture data and check the figures a customer would see on them.

Right now the reports test class drives reports through a MakeReport helper. The helper takes an action run against the planner, a check run against the report form, and the expected report name. It returns the generated XML, which I query with the namespace manager from Tractt. The schedule test already checks per-day occupied and text attributes and the duration of the morning row. It does not touch the row's translation-count and total children, so a break in how the schedule's first plan feeds a row's translations would pass. I'll add two assertions there. The federal plan has one 15 s sponsorship per show, priced at 2000 by the price list, so the count is "1" and the total is 2000.

The request-on-account report starts from BillForm, not from the planner. That is why the file needs the MediaPlanner.Forms namespace. I construct the bill for account 1 through planner.DataAccessor.GetAccount(1), show it, and invoke RequestOnAccountBtn_Click through the Call helper. A real click would need the form laid out, and Call already works for other private handlers. In the form callback I check that accountsComboBox has the account numbered "1" selected. If the form opened on the wrong account, every figure that follows would be meaningless.

The expected header numbers come straight from the fixture's bill 1. It is 120000 for 6 spots, so rollPrice is 20000, and with VAT 0.2 TotalPriceWithVat is 144000. The contractor and juridical details string also come from the fixture. For the spotsInfo table I pick the spot of plan 1. Its 30 s spot is priced per second by the hour at 50, 30 and 40, and the bonus spot is free. That gives 1500 + 900 + 1200 + 1500 + 900 = 6000, 5400 after the 10 % discount, and 7200 with VAT. Note that the VAT figure is taken on the undiscounted cost. BonusCount should be "1". The additional-service cost of 5000 pins the additionServiceInfo table. I compare money with decimal.Parse rather than raw strings so formatting such as trailing zeros doesn't make the test brittle.

For the media-plan report I select the grid row whose bound MediaPlan has Id 1 via MediaPlannerControl.SetCurrentGridRow. I select it by Id, not by index, because grid ordering may change. Then I call ShowMediaPlanReport. In the form callback I assert that showVersions defaults to index 1, then tick addRollInfoCheckBox and viewEmptyRows so the spots table and the row filtering take part.

Then I check the header totals: 15 positions, 14400 cost, and 12960 after the discount. The evening 18:00 row should read 7, 1, 0, 1 across the four days. Its day1 cost is 8400, which is seven 30 s spots at 40 a second, and the bonus on the 12th adds nothing. The 09:00 news block has none of the plan's spots, so I assert its row is absent. viewEmptyRows is ticked, yet the fixture's expectation is that empty rows are left out, which makes the checkbox name unclear. I'll keep the assertion to what the report actually produces and not read intent into the name. Finally, the spots table entry numbered 1 should report a count of 12.

The main table is the report-data element without a tableName attribute, so the XPath filters on not(@tableName) to avoid matching the spots or services tables. No production code needs to change for this, only the tests and the added using.